Dates in the planning data and worker reports currently depend on the server's culture. On a server whose default calendar is not Gregorian, the "yyyy-MM-dd" day keys and worker day lists can come out with a different year. This breaks lookups and comparisons by day. Every server should produce the same Gregorian ISO-style date strings.

The planning method groups planned work by day and keys the outer dictionary with `day.Key.ToString("yyyy-MM-dd")`. `ByOwner` builds each `ReportWorkerModel.Days` list the same way. Both calls use the current thread culture. The hyphens are literal, but the year, month and day are read through that culture's calendar. Under a culture such as Thai or Hijri, "yyyy" is not the Gregorian year. Any client or later code that matches these strings against ISO dates would then miss, and `Distinct()` would still work but on wrong values. I will pass `CultureInfo.InvariantCulture` to both calls. This matches what the other formatting sites are getting, the "dd/MM/yy" and "dd/MM/y" calls. Setting a process-wide default culture would also work, but it would quietly change every other culture-dependent output, so I prefer to fix each call explicitly.

This file needs `System.Globalization` imported, and I still need to check whether it already is. The private `Day(string date)` helper probably parses these same strings, so its parsing should be checked for the same culture dependence. A test should set the thread culture to one with a non-Gregorian calendar, for example "th-TH". It should then assert that a planned day of 2024-03-05 appears as the key "2024-03-05", and that `ByOwner` lists "2024-03-05" exactly once for repeated entries.